The OAuth token service does not compile against the current grant repository and refresh-token record. Its calls to revoke a grant, made when a code is replayed, a code fails verification, or a rotated refresh token is reused, pass named arguments the revoke method no longer accepts. The new OAuth refresh-token record also uses property names that no longer exist. The service needs to build again while keeping its behaviour: revoke the whole grant on replay or failed verification, commit that revocation, and issue refresh tokens as before.

Today the service calls `_grants.RevokeAsync` in three places with the named arguments `tenantId: null` and `userId: null`. It also builds the refresh-token record with `IssuedUtc` and `SupersededByHash`. The refresh insert SQL binds `@CreatedUtc`, and the table column is `created_utc`, so the record probably now exposes `CreatedUtc`. The replacement link is probably named `ReplacedByHash`. The revoke method's optional filters are probably now `ownerUserId` and `clientId`. Named arguments that match no parameter are a compile error, so the code has drifted away from the signatures it calls. Nearby code is in the same state: the Dapper `CommandDefinition` calls use `sql:` where the constructor takes `commandText:`, and the grant and code records have gained trailing nullable fields.

The fix I want is to rename the arguments, not to switch to positional ones. Positional nulls for two filters of the same type would hide which filter is being skipped, and would silently swap meaning if the parameter order ever changed. Both filters stay null, as they are now. Every revocation here is keyed only by grant id, because the token endpoint acts on the grant itself and has no owner to check. The reason strings, `now`, and the commit-before-return flow stay the same, so replay revocations still persist.

I still need to check the actual `RevokeAsync` signature and the `OAuthRefreshTokenRecord` shape. Tests should pin down three things. Replaying a consumed code revokes the grant and the revocation is committed. Reusing a rotated refresh token does the same. A newly issued refresh token stores its creation time in `created_utc`.